The maze-base game still takes its exit and door tile ids from the interior game's constants, and its player sprite frames and movement/turn timing have no home of their own in the maze-base code. The maze-base game should define these values itself so it works on its own and changes to the interior game cannot quietly break it.

The maze-base logic that reacts to the wall tile the player walks into currently switches on InteriorConstant.TYPE_EXIT and InteriorConstant.TYPE_DOOR. Entity pickups likewise match on InteriorConstant.TYPE_TENIMREC, TYPE_KEY and TYPE_BADDY, and the main loop compares against state values on MazeBaseGameState. The maze-base constants class already has ENT_BADDY and ENT_KEY, and the cleanest fix is to keep going in that direction. I am adding the exit and door wall tile ids as shorts (14 and 15), the player frame indices (right, left, lift, damaged, and their doggo variants), and INTERNAL_MOVE_INTERVAL and INTERNAL_TURN_INTERVAL next to the existing tick values. Keeping the interior references would tie this game's level data to another game's numbering.

The game loop and tile handling then switch to the MazeBaseConstant names, including ENT_POINTS and the STATE_* values. Whoever uses the frame and interval constants, probably the player rendering and movement code, needs a look too. I also need to check the frame numbers against the sprite sheet. The left and left-lift frames share a value, as do the two left doggo frames. A test should pin down that stepping onto tile 14 advances the level, that tile 15 consumes a key or respects unlimited mode, and that key and points pickups still count.